Sales orders have no way to record the customer's PO number or a link back to an earlier sales order. Callers want to send these as specific fields on the request and have them saved on the order header. A previous-order reference should be checked against the existing sales orders, and a bad value should be rejected.

Today the SalesOrder record adds only CustomerId to what OrderWithAmountHeaderBase provides. The specific-fields machinery, setDynamicFieldsV2, fills properties that carry CustomModelField with IsSpecificField = true. So I need two such properties. CustomerPo is a plain string. PreviousOrderId is a nullable Guid, typed with EnumDataTypes.Guid and given sourceDocCode "SALESORDER", so the value is looked up among sales orders rather than accepted blindly. It is nullable because most orders have no predecessor. I'm using the existing attribute rather than a hand-written check so it follows the same path as other lookup fields. That needs the CustomSharedLib.Enums import.

The line loop currently passes r.SpecificFields. It should fall back to r.CommonReq.SpecificFields when that is null, so fields such as ItemGroupId reach the lines. A test should save and read back the header fields and the line's ItemGroupId. It should also check that an unknown Guid fails with "is invalid value" and that a malformed one fails with "invalid format".